Table configuration validation misses problems or reports them the wrong number of times. A table with no table references never has its export structures, fake-UPDATE column or export-optimisation flag checked. A table with several resolved references gets the same messages once per reference. An export structure whose local table name does not resolve can also crash the replication-version compatibility pass instead of letting validation report the problem. Every table should be checked for these settings exactly once, whatever its references look like. Unresolvable export tables should not break the compatibility check.

Right now the checks on `repTable.ExportTables` sit deep inside the loop that resolves table references. So do the check that a root object table names `ColumnForFakeUpdate` and the check that `ExportOptimisation` is only used on the root table. These are the checks for a missing parent table name, local table name, local key field and parent key field. They run only in the branch reached after a reference is fully resolved, right after the `sb.Append(err)` for the reference mismatch. The placement is arbitrary: none of them reads anything from the reference being processed. They only look at `repTable` and its export structures.

This has two effects. A table with no references, or none that resolve, skips all of these checks, so a root table with no fake-UPDATE column passes silently. A table with several resolved references appends the same lines to `sb` once per reference, so the final "Ошибки настройки таблицы" message repeats itself. The fix is to move the whole block out of the reference loops. It goes after they close and before the `if (sb.Length > 0)` that builds the error. That way it runs exactly once per table and still feeds the same accumulated message.

I considered leaving the block where it is and guarding it with a flag so it only fires once. That still leaves tables without references unchecked, and it keeps per-table logic tangled with reference resolution. Moving it is simpler and matches what the checks actually depend on. The message texts and conditions stay exactly as they are; only where they run changes.

Once these checks reach tables they never reached before, malformed export structures get reported more often. That includes ones with an empty `TableNameLocal`. This also exposes a weakness in the compatibility pass near the top. It iterates `repDoc.ExportTablesAll()`, looks up `rets.Parent.RepTableByName(rets.TableNameLocal)`, and immediately walks `rtb.TableTransform`. If the name doesn't resolve, the lookup probably returns null, and the loop would throw instead of letting the per-table validation run. I'll add a null check there and `continue`. I'm skipping rather than reporting because the missing-name and broken-structure problems are already reported by the per-table checks, and the compatibility pass only cares about versions of transforms that exist. I should confirm `RepTableByName` returns null rather than throwing for an unknown name.

Edge cases: a table that isn't a root object table, has no export structures and has optimisation off should produce no new output. A root table with `ExportOptimisation` set and a fake-UPDATE column should stay clean. When reference errors and per-table errors both occur, they now appear in a fixed order: reference errors first, then export-structure, fake-UPDATE and optimisation messages. Anything that parses these messages probably doesn't depend on ordering, but it's worth a glance.

Tests should pin down four cases. First, a root object table with no references and an empty `ColumnForFakeUpdate` now yields the fake-UPDATE error. Second, a non-root table with optimisation enabled and two resolved references reports the optimisation message exactly once. Third, an export structure with an empty key field is reported regardless of references. Fourth, an export structure whose local table name doesn't exist no longer makes the compatibility check throw.